In Emotion mode, hit testing on a note seems to pick the wrong handle. On notes with no attack or release effect, the pointer still appears to land on the effect handles (top factor and speed) instead of the HMM weight, weight duration and vibrato handles. There is also no way to grab the vibrato length at all: the whole lower half of a note's second half acts as the vibrato pad. Each region should find the handle that is actually drawn there, so users can adjust weights, vibrato length and vibrato on plain notes.

In the attack and release halves of a note, the hit test chooses between effect handles and HMM or vibrato handles by testing `Note.GetDvqm(true)` or `Note.GetDvqm(false)` against null. The object that `GetDvqm` returns exposes `IsEmpty`, so it probably comes back as a non-null value even when the note has no effect. In that case the null test never tells the two cases apart, and the DVQM branch always wins. That would explain why plain notes report `AttackDvqmTopFactor`, `AttackDvqmSpeed`, `ReleaseDvqmTopFactor` and `ReleaseDvqmSpeed`. I'll switch all four tests to `!…IsEmpty`, which matches how the object models "no effect". I should still confirm that `GetDvqm` never returns null in any path, or keep a null guard.

The second problem is the lower half of the release side when there is no release effect. There the whole span from `middle` to `right` maps to `HitObjectTypeEnum.Vibrato`. The class summary says the lower half of the row holds the speed or length handles. So I'll split that span at `(middle + right) / 2`. A point with X strictly less than the split returns a vibrato-length hit with the bounds `middle` and `right` and the lower-row flag set to true. Otherwise it falls through to `Vibrato` as before, with the flag false. Splitting by X position follows the existing pattern, where `left`, `middle` and `right` already divide the note. A separate row or a key-height offset would not match how the handles are laid out.

I still need to check a few things. `HitObjectTypeEnum` must have a vibrato-length member. The emotion behaviors must act on it. The drawing code should put the handle in the left half of the release side so the visuals match. The summary comment gets a sentence about this layout. Tests should pin down four things. A note with an empty attack or release effect yields the HMM weight and weight-duration hits. A note with an effect still yields the top factor and speed hits. On a note without a release effect, points just left and right of the release midpoint yield vibrato length and vibrato respectively. A point exactly at the midpoint goes to vibrato.